The OCX import cannot be built as it stands. It depends on the Altova-generated readers for schemas 2.8.7, 3.0.0 and 3.1.0, and those readers are no longer part of the build. The import should compile without them and still read vessel data from files of every supported schema version, using the XML-based reader we already have. Losing equipment import for 3.0.0 and 3.1.0 files is acceptable for now, as long as it fails quietly with no result and no crash. This matters because nothing downstream of the importer can ship while it fails to build.

Today `SchemaReader` chooses a factory in its constructor from `_ocxSchemaVersion`. That gives `OcxSchemaReaderFactory310` for V31, `OcxSchemaReaderFactory300` for V3, and `OcxSchemaReaderFactory287` for everything else. The vessel-reading method then asks the factory whether the file has a model through `HasOcxModel()`, and returns null if it does not. If there is a model, it creates the version-specific Altova `VesselReader` and calls `Read(_filtering)`. `ReadEquipments` also branches on version and creates the Altova `EquipmentsReader` for 3.1.0 and 3.0.0, returning null for anything else. Every one of these paths names types from `OcxReader287`, `OcxReader300` and `OcxReader310`. Since those assemblies are not built, this file cannot compile.

My fix in this branch is to build an `OcxXmlReader.OcxXmlReaderFactory` over an `OcxDocumentContainer` for the file path, the logger and the import options. When the caller passes no options, I fall back to `new OcxImportOptions(false, true, false)`. Vessel reading then goes through `XmlVesselReader`.

I could keep the version switch and just point every arm at the XML factory. But that only keeps a branch whose outcome no longer differs, so one path is clearer. I also considered wrapping the old readers behind conditional compilation. That would leave dead code that nobody builds or tests, so I am dropping the `using` directives for the three Altova namespaces entirely.

The `HasOcxModel()` guard cannot stay as it is. The XML reader's container holds no model until the file has actually been read. Called at that point, the check would probably report false for every file, and the importer would skip conversion across the board. So I am dropping the guard and writing a comment that says why.

Dropping the guard has a cost. A file that really has no model used to produce null here, which told the importer to skip conversion. Now it goes straight into `XmlVesselReader.Read`. I still need to check what that reader returns for an empty or model-less file. If it returns a non-null empty vessel or throws, the importer's behaviour changes, and I may need to restore the null result after reading. `ReadEquipments` will simply return null, and I am rewriting its doc comment to say why. I should also check that callers already treat null as "no equipment", which the old code implies they do for 2.8.7 files.

Beyond this file, the project references to the three Altova reader projects have to go. `_ocxSchemaVersion` may end up unused here, so I need to look at whether it still earns its place. A test should feed files declaring 2.8.7, 3.0.0 and 3.1.0 through the constructor branch that now builds the XML factory, and confirm each produces a vessel through the XML reader. It should also confirm that `ReadEquipments` returns null for a 3.1.0 file, and pin down the result for a file with no model, so a later change to the dropped guard is caught.